The claim-reward RPC pays out whenever the quest and condition index are valid in the catalog. It never asks whether this player is actually owed that reward. When the quest service is not involved, a client can call the RPC for a step it has not reached, or call it again for a step it already collected, and get paid each time. The same gap applies to the final reward. Each step or final reward should be paid only when the player's stored quest progress says it is due, and only once.

Right now the server claim path looks up the quest and splits on `conditionIndex`. For a step claim it runs `ValidateStepReward`, which checks only that the index lies within `quest.Condition` and that the step has rewards. For a final claim it runs `ValidateFinalReward`, which checks that the last condition exists. Then it calls `TryApplyQuestRewardsOnServer` and returns. Nothing in this path reads the player's progress, and nothing records that a payment happened. Repeating the call repeats the payout.

The player's progress already holds the information I need. `QuestProgressData` carries `PendingStepRewardConditionIndex`, `IsRewarded`, `IsComplete` and `ProgressCondition`. I plan to fetch it through `ServerPlayerStateService.Current.TryGet(player, ...)` and find the entry whose `QuestId` matches. I could keep a separate "already claimed" set in this service instead, but that would be a second source of truth that could drift from the saved progress. Reading and writing the progress itself keeps this path consistent with how the quest service marks claims, so either route leaves the same state behind. I still need to confirm exactly which fields the quest service sets, so the two stay aligned.

A step claim should be accepted only when the progress exists and its pending index equals the requested `conditionIndex`. Otherwise it fails with "no_pending_step_reward". After a successful payout, I clear the pending index to -1 and set `ProgressCondition`. A final claim should be accepted only when `IsRewarded` is set and `IsComplete` is not. Otherwise it fails with "reward_not_ready". After payout, I set `IsComplete`, clear `IsRewarded` and reset the pending index.

The progress is marked only after `TryApplyQuestRewardsOnServer` succeeds. That way a failed payout, for example from a full bag, leaves the reward still claimable. If there is no player-state service, no stored state, or no entry for this quest, progress is null and the claim is rejected rather than paid. The random pick for the final reward still happens before validation; that is harmless, since a rejected claim applies nothing. Both validators need the extra progress parameter, and the file needs the `SaveData.DataStorage` using.

The test should run with the quest service disposed and only the reward service's server validation configured, so the RPC is the only path. It should advance a quest so step 1 is pending, then send the step-1 claim twice and a final claim. It should assert:
- money rose by exactly one step payout;
- the final-reward item was not granted;
- the pending index is back to -1.